The back (undo) command on a holder fiducial mark misbehaves when the mark had no target offset before the user started editing. Because the saved "previous offset" is null in that case, the back command stays disabled, and the next edit overwrites the saved value, so the user cannot return the mark to its original "no offset" state. Undo should always be available after an edit and should restore exactly what was there before, including "nothing". Separately, loading the fiducial image fails if another process has the file open, and the reference image path throws when a fiducial has no reference image.

Right now backupOffset carries two meanings. It is the value to restore, and it is also the flag for whether a backup exists. The TargetOffset setter takes a backup only when BackupOffset is null. The BackupOffset setter enables BackCommand only when the value is non-null. When fiducialInfo.TargetOffset is itself null at the first edit, the backup is stored as null. So BackCommand stays disabled, and every later edit thinks no backup exists and "backs up" again. Undo to the no-offset state is impossible. The back handler already expects this case: its comment says the stored offset may be null, and it passes BackupOffset straight to SetTargetLocation. The flaw is only in the bookkeeping.

I'm splitting the two meanings with a separate bool, backupTaken. The TargetOffset setter checks it and sets it before assigning BackupOffset. That order matters because the BackupOffset setter reads the flag to call SetCanExecute, so the flag must already be true. The back handler clears the flag before resetting BackupOffset to null, so the command disables itself. I could make the backup a wrapper type or a sentinel point instead, but a plain flag keeps the existing Point? property and its other readers unchanged. I still need to check other places that assign BackupOffset to confirm they keep the flag consistent.

Two small fixes go in alongside. The image FileStream is opened read-only with FileShare.ReadWrite, so a file held open elsewhere can still be read. ReferenceImagePath uses a null-conditional, so a missing reference image yields null instead of an exception. Tests should cover three things. Editing a mark whose offset starts as null must enable back. Back must restore null. Back must then be disabled again, and several edits must keep the first original value.